The password-recovery email links to the reset page using a hard-coded "https://" plus only the request's host name. Any port is dropped and the scheme is forced, so on local or non-standard setups the link does not work. The link should point to the site the user actually reached.

Today the recovery flow builds the reset link from Request.Url.Host, prefixes it with "https://", and appends "/ActPassword.aspx?Token=" plus the new token. Host carries neither the port nor the real scheme. A development server on a local port, or a deployment on plain http, therefore gets a link to a different address. I could keep the hand-built string and add Request.Url.Port with a check for default ports, but that repeats what Uri already does. GetLeftPart(UriPartial.Authority) returns scheme, host and port, leaving out the port when it is the default, with no trailing slash. So I concatenate "/ActPassword.aspx" onto it directly, and the separate host variable goes away.

The new-user email in the administration pages has the same problem, with a fixed localhost address and port, and should be built the same way. One edge case remains: behind a proxy that terminates TLS, the request scheme may read as http. That deployment detail probably needs a look. A test should check that the link's scheme and port match the incoming request.